In the right-click panel setup in Main, the local names read poorly. `panelInstatiatePosition` is misspelled, and these panels are not instantiated here anyway; they are only moved. The panel array is called simply `array`. Across the codebase we want clearer, accurately spelled local names so the code is easier to read and maintain. Behaviour should stay exactly the same.

Right now the method works out posX and posY and packs them into a Vector2 named `panelInstatiatePosition`. When `openOnRightClick` is true, it fills `listOfAllPanels` from a GameObject array called `array`. Then, for every panel, it sets the inner "Panel" child's localPosition to `panelSpot` and the panel's own position to that vector. Nothing gets instantiated here, so I want a name that says what the value is, `panelPosition`, and `allPanels` for the array. This matches the broader cleanup: `pilotCam_w` becomes `pilotCamera` and `m_DataTag` becomes `dataTag` elsewhere.

Both variables are locals, so renaming them cannot affect serialized inspector fields or other scripts. I only need to make sure every use inside this method is updated: the AddRange call and the position assignment in the loop. `panelPivot` and `panelSpot` keep their names. No test is really needed beyond confirming that the project compiles and the right-click panels still appear in the same place.